In UIPvpMatches, the quick-match result handler stores the packet's "rtCode" and "mapId" fields in locals called field and field2. Those names say nothing about what the values mean, so the handler is hard to read and maintain. The locals should carry descriptive names, and behaviour should stay exactly as it is.

Inside the delegate registered with PvpMatchTest.AddQuickMatchListener, the handler reads the integer "rtCode" from the NetPacket into field and tests it against 0. On the success branch it reads "mapId" into field2, which it later passes to PvpUtil.LoadMapIcon. A reader has to look back at the GetField string keys to work out what each local is. Renaming them to rtCode and mapId, to match the keys, makes the success check and the map-icon load read clearly. I prefer this to adding comments, which could drift out of step with the code.

This is a pure rename. The comparison with 0, the order of the UI toggles and the LoadMapIcon callback all stay as they are. Both locals are scoped inside the lambda, so no other code refers to them. I only need to make sure each use is updated and that the new names don't clash with anything already in scope there. The code should still compile, and the existing quick-match flow should behave the same; no new test is needed.